The friend-selection screen for boss battles is full of casts that do nothing: values that already have the right type get cast to that same type again. This happens with the scroll view lookup, the loaded node prefab, the grid component and the values read from the chosen friend node. The casts make the code harder to read and hide the one cast that actually matters. Sibling friend-list scripts and deck editing have the same clutter. I want them cleaned up with no change in behaviour.

Today the battle friend list finds the scroll view with GameObject.Find and casts the result to GameObject. It loads the node prefab through the generic Resources.Load<GameObject> and casts that to GameObject too. It fetches UIGrid through GetComponent<UIGrid> and casts it to UIGrid. In okButtonClick it casts cardId to string and attack and deffence to int. All of these already return the target type, so the casts are identity conversions. They only add noise. The one cast worth keeping is (GameObject)id in okButtonClick, because the parameter is a UnityEngine.Object and that is a real downcast. I leave it alone.

I drop only the identity casts. I don't restructure the method, introduce var, or cache the repeated GetComponent<FriendNode>() calls, because that would widen a cleanup into a behavioural refactor. The same pattern sits in FriendListForPresent and FriendRandomSearch, and in FriendList, where Destroy gets a GameObject upcast to UnityEngine.Object. So I clean those in the same pass. There is also a (int)type cast in DeckEdit that can go, as long as type is already an int there, which I'll confirm. A null from Find or Load behaves the same with or without the cast, so null handling doesn't move.

The edge case is the FriendNode fields. The int casts are redundant only if attack and deffence are declared as int and cardId as string. If either were a wider numeric type, dropping the cast would stop compiling or quietly change meaning, so I need to check the declarations. Beyond a clean build, a check should confirm the list still fills and lays out through Reposition. Picking a friend should still write the same BossBattleFriendCardId value, and the attack and defence values, to PlayerPrefs.